The default profile resolution (2^14 = 16384) is written as two separate hard-coded literals in the ADF reader, one in decimal and one in hex. It should come from the project's shared default-value definitions, so the reader can't drift from the rest of the codebase.

When reading AMES data, the method starts `maxres` at 16384U. It then takes the resolution from the first present profile, checking Left, then Right, then Center. If that resolution is zero, it resets `maxres` to 0x4000U. Both literals mean the same "Normal" 2^14 resolution, but they are spelled differently. Nothing ties them to a single source, so a change in one place could easily miss the other. The project already has a `DefaultSamples` holder for standard values. I'll use its `Standard_Profile_Resolution` for both the initial value and the zero fallback rather than adding a local constant here.

I still need to confirm that this member is 16384 and has a type compatible with `Identifier.Resolution`. `maxres` is inferred with `var`, so a type mismatch would break the later assignments. Behaviour should not change. A test should check that a profile with resolution zero, and the case with no profiles at all, both give 16384.